Every battle figure should be able to answer a request to show or hide its turn marker, and to reload its sprite art. Today only party figures can, so any caller that treats all battle units the same cannot refresh an enemy's look or toggle markers across the board. Enemies should reload their own sheet, and figures without a turn marker should simply show nothing.

BattleActor derives from BattleUnitViewBase, which (as I read it) now declares SetTurnMarker(bool) and RefreshAppearance() for any unit view to override. Right now BattleActor's only way to reload art is RefreshSpriteForJob(jobId), and that needs a job id, so enemies have no path at all. BattlePlayerActor is where the turn marker lives and where the job-based reload belongs, so at the BattleActor level I can give SetTurnMarker an empty body and make RefreshAppearance handle only the enemy case.

For an enemy, I check that unit is a BattleEnemy, reach its enemyMember.EnemyID, and re-initialize the animator from SpriteSheetLibrary.GetBattleSpritesForEnemy with the shared battle clips. I skip this when animator is null, the same guard RefreshSpriteForJob uses. Any unit that is not a BattleEnemy does nothing here. The BattlePlayerActor overrides still need checking. A test should show that RefreshAppearance on an enemy actor reloads its enemy sheet and that SetTurnMarker on it does not throw.